Several files in the framing extensions carry `using` directives for namespaces they no longer reference, such as the Modes and Services.Select namespaces in the add-external-as-additional code. The clutter hides real dependencies, causes needless coupling between namespaces and produces IDE warnings. The unused imports should go, with no change in behaviour.

The add-external-as-additional file in the AdditionalElement.Horizontal namespace imports `BelveTra.Revit.FramingExtensions4D.Modes` and `...Classes.Services.Select`. Nothing in it probably uses anything from them anymore. The same pattern repeats in selection, opening, nogging and other files, with stale imports of WallSplit, CNC, DeleteAdditional, GetFrameSettings and similar namespaces. Removing a `using` directive only affects name resolution, so behaviour cannot change. The only risk is a build break if some type really did come from one of these namespaces.

I remove only directives whose namespaces have no referenced types, and I leave aliases such as `IgnoreHoverManager` and `Mark` untouched. I keep `Autodesk.Revit.UI.Selection` and the other namespaces that remain in use. Extension methods need care, because an import can look unused while it is actually bringing an extension into scope. The check is a clean compile of the whole solution with no new errors, followed by a quick smoke run of the affected commands.